The gameplay tests and the menu tests each define their own copy of the same two helpers. One returns the AudioManager's audio sources, and the other reads the text of a named UI label. Both copies have identical bodies, so any change to how the tests find audio sources or read labels has to be made twice, and the two copies can quietly drift apart. I want each helper defined once and shared by both test classes. Test behaviour and assertions should stay exactly as they are, with only the duplication gone.

GameplayTests has two private static helpers. Sources() finds the "AudioManager" object and returns its AudioSource components. Label(name) finds a GameObject by name and returns the text of its Text component. MenuTests has helpers with the same bodies, and its copy of Sources carries a comment saying the sources are, in order, music, breath and effects. The gameplay tests rely on that order: index 1 is expected to hold the breath clips and index 2 the "grab" effect. That ordering knowledge belongs to one place, and MenuTests already documents it there, so MenuTests is the natural home for both helpers.

My plan is to widen the MenuTests versions from private to internal and delete the GameplayTests copies. The gameplay call sites then become MenuTests.Sources() and MenuTests.Label(...). I considered moving them to a separate shared helper class, but that adds a new type for two one-line members. Making them internal is enough because the test classes are in the same assembly. Public would expose more than needed. MenuTests also uses Sources() inside its own Volumes() helper, and that stays private because nothing else needs it.

The call sites to update are the breath_in and breath_out clip checks, the PlayUntil wait on Sources()[2].isPlaying together with the grab clip check, the two metre-score label checks around BumpOxygen, and the HighScore "max: " prefix check. One spot in the score test reads the Score text's colour through GameObject.Find directly rather than through Label. It reads colour, not text, so I'm leaving it alone. Since the bodies are identical, lookup behaviour stays the same, and Find still returns an active object with that name. The Host scene builder is also changing alongside this, with its sprite helper renamed and the dump output extended. That doesn't affect these helpers, though I should make sure nothing in the tests calls the old Host names.

No new test is needed. What matters is that the suite compiles with no leftover references to the deleted local helpers, and that both GameplayTests and MenuTests pass unchanged. In particular, the audio-index assertions should still see breath on source 1 and grab on source 2, and the score label should still read the expected metres followed by "m".